In the magic ring reward view, the code that builds the attribute tier text holds the selected ring's configuration record in a local named `dataById`. That name only says how the record was fetched, not what it is. The loop indexes into it many times, and a reader has to trace back to the lookup to see that these are the ring's attribute rows. The local should have a name that says it is the loop's list entry, so the tier loop reads clearly. Behaviour must not change: same thresholds, same colours, same percent formatting, same text.

The method fetches a `SysMagicLoopListVo` for `selectLoopId` through `BaseDataMgr.instance.GetDataById` and stores it in `dataById`. It then walks `attr`. For each row it reads index 1 as the attribute id for `VoUtils.GetRoleAttr`. It reads index 3 as the value, and index 2 as a percent flag that, together with `VoUtils.isPercentAttr`, switches the value to `GetAttrPercent` text. Index 0 is the threshold. It goes into the `MagicLoopRewardView_100` format and is compared with `<=` against `maxLevelPointNum` to pick `[279800]` or `[4e321e]`. The name `dataById` repeats the lookup method and says nothing about the content. With seven indexed accesses in a short block, that hurts readability.

I'm renaming the local to `loopVo`. It matches the type name and the nearby `selectLoopId` and `maxLevelPointNum`. It is short enough that the long `string.Format` and ternary lines stay readable. A longer name such as `magicLoopListVo` would be more explicit, but it would make those lines unwieldy for no real gain. I'm not pulling `attr[i]` into its own row variable, even though the repeated indexing invites it. That would be a structural edit on top of a rename, and this change is meant to stay mechanical.

Every use of the variable is inside this block, so the rename touches only these lines. Other files reference the local in no way. The indentation and the `prop` dictionary stay as they are. A null record for an unknown id would still throw on `attr.Length`, exactly as before. No test should be needed beyond the existing behaviour. If one exists for this view, it should still see identical strings: the reached colour when the threshold is at or below the maxed count, and percent text whenever the flag is 1 or the attribute is inherently a percentage.